Across the data access layer, the shared database connection object is held in a field with an opaque hex-like name. Every query, error check and connection cleanup goes through it, so this meaningless identifier appears throughout the layer and makes the code hard to read and review. I want that field, every use of it and every comment that mentions it to carry one descriptive name that says it is the layer's initialised connection. Nothing else about how queries run, how errors surface or how connections are released should change.

Right now every data access method reaches the database through a field named cb4c2e49d99991bd941af79c0ce3d649d. Methods call its Ld_Datatable to run a query and read its gcErrormessage afterwards. They raise that text as an exception when ErrorHelper.HasError accepts it. They hand the field to DBConnection.Kill in a finally block, pass it to DBConnection.Initconnection to reopen, and build OracleCommand objects and transactions on its gcConn. It is also passed as an argument into library calls such as Personalbalance, getRegionmaster and getFamilymaster. The code works, but nobody reading a method can tell from the name what the object is. Some comments even repeat the opaque name, which makes them less useful.

The fix is a straight rename to m_DALInitconnection. The "m_" prefix marks it as a member, and the rest says it is the connection the DAL initialises. I'll also change the comments that name the field, for example the one about reporting failures through gcErrormessage and the one about releasing it on every exit path, so they read naturally. One option would be to add a readable property that wraps the old field and switch callers over gradually. That would leave two names for the same object, and the old one would linger indefinitely. A single rename is mechanical and leaves one name. I'm keeping the scope to this one field. The other opaque fields, the one holding error text and the one holding session details such as FirmNumber and UserName, stay as they are for now so the change stays easy to verify.

Because only the name changes, behaviour should be identical. The same SQL text is built and run, the same error message is read after each call, and Kill still runs in the same finally blocks. That includes the conditional Kill guarded by KillSession and the method that reopens the connection with Initconnection before a second read. The objects passed to the library methods are the same reference, so they see no difference.

What else has to change is the declaration itself, wherever it lives. It is probably a shared base class or a partial class that all the DAL classes use. Every file in the DAL that touches the field has to move in the same step, or the build breaks. I also need to check whether anything refers to the field by its string name, through reflection, serialization or configuration. A compile-time rename would not catch that, so it still needs a look. Code outside the DAL that reaches the field directly, if any exists, would need the same update.

Edge cases are few. If any class declares its own local variable or parameter that happens to share the new name, it would shadow the field and change which object is used. I'll make sure the new name doesn't collide with anything already in scope. Text in string literals or SQL must not be touched, and the rename only affects identifiers and comments.

For verification, the main check is that the solution builds and that no occurrence of the old identifier remains anywhere in the project, including comments. Any existing tests around these DAL methods should keep passing unchanged. A useful test would exercise one read path with a forced error. It should confirm that the message from gcErrormessage is still raised as an exception and that the connection is still killed afterwards, proving the rename didn't disturb the error and cleanup flow.